Stage 05 of theme 1 puts the six doll parts in the heroine's starting room. Under the test harness, the parts never come together and the doll never rises, so that stage cannot be played through to its clear. The harness needs whatever the doll sequence looks for so the stage completes without errors.

StageScene builds the factory assets the game code finds. For the doll it only makes seven blank "doll" objects in factory.WodenDoll, and it attaches no behaviour to them. Nothing drives the parts onto the frame, and there is no "marionette" prefab for the completed doll. The new play test waits for gc.stage.marionette to be set, then checks that dollBody is cleared, and waits for the WodenDoll to reach Idle. None of that can happen with bare blanks.

I attach a component to each of the first six blanks. Index 1 gets WodenDollBody, the body that pulls the others onto the frame at index 6. The other five get WodenDollParts. Index 6 stays a plain frame. I also add a "marionette" prefab carrying WodenDoll, with a "marionette_ani" child that holds an Animation, which the rise probably plays. The test should pin the whole sequence: the marionette appears, dollBody goes null, the heroine stays disabled until the doll is Idle, and then she reaches the exit and the clear panel with no engine errors. The lamp button's added BoxCollider in the test scene probably matters to that flow too, and I still need to check that.